The native-ad renderer and the ad loading service carry noise that makes them harder to read and maintain. Layout sizing casts views to TextView or Button just to reach LayoutParameters, which every view already has. The loading guard copies the current loader into a throwaway local before checking it. The ad-loaded handler is wrapped in a lambda that is invoked immediately, which only adds nesting. The code should say the same thing more directly. Ad sizing, the guard against starting a second load, and the way the stored ad is replaced must all behave exactly as they do now.

Today the renderer looks up the headline, body and call-to-action views and casts each one before setting LayoutParameters.Height. For the headline and body the cast is to TextView. For the call-to-action it is to Android.Widget.Button, even though that view is fetched with FindViewById<TextView>. LayoutParameters lives on View, so none of these casts buy anything. The Button cast also quietly assumes something about the layout that the lookup never states. I drop the casts for the sizing lines and keep the TextView casts further down, where Text is set, because there they are actually needed.

In the loading service, the code copies loadingAdLoader into a local, rawAdLoader, and tests that for null and IsLoading. I check loadingAdLoader directly instead. That is only equivalent if nothing else can change loadingAdLoader between the two reads. It is probably touched on the main thread, but I should confirm that before relying on it.

The OnNativeAdLoaded subscription sits inside an Action lambda that is cast and called on the spot. Subscribing directly does the same work with less indentation. The handler body stays as it is: it clears unifiedNativeAds and then adds the new ad, so the collection holds at most one ad. The comment explaining this stays with it. I keep the surrounding checks the same, including the early return when adUnitID is null and the guard that applies only when adLoaderBuilder is non-null.

A test, or a manual check, should confirm three things. Headline, body, media and button heights still match the computed values. A second load request while one is in flight still returns early. After two ads load, observers see exactly one ad, and it is the newest.